A sequential sound group should play its clips in order, starting from the first. Today a freshly loaded sequential group skips its first clip: the first time the event is played you hear the second clip. That breaks any sequence whose order matters, such as a voice line or chime that should open with clip one. The first play of a sequential group should give its first clip, then each next one in turn, wrapping around.

In NoiseSource.Noise, a Sequential group picks current = (group.lastPlayed + 1) % group.Count, then stores group.lastPlayed = current. lastPlayed is probably an int left at its default of 0 on a fresh group, so the first pick is index 1 and the first clip never opens the sequence. I could start lastPlayed at -1, but it is probably serialized, so prefabs already saved with 0 would keep the bug. The Random branch also reads lastPlayed as "the last one played" to avoid repeating it, and a -1 there is untested. Instead, for Sequential only, I will make lastPlayed count one past the last clip played. The pick becomes lastPlayed % Count and the store becomes current + 1, so a zero value means "start at the first". Random keeps storing current unchanged.

Edge cases: after the last clip, lastPlayed equals Count, and the modulo wraps it to 0. A one-clip group always picks 0. The doc comment on Noise needs to explain the new meaning of lastPlayed, and any other code that reads lastPlayed for a sequential group still needs a check. In the test library I will add a "Chime" group with two single-clip Noise children, Chime1 and Chime2. I will also note in the BuildLibrary comment that groups are sequential. The test then pins down that two AutoPlay("Chime") calls play Chime1 and then Chime2.